When the fighter tooltip is hidden without animation, the rows it spawned during Show are never cleaned up. They pile up, so the next Show starts from leftover rows instead of the templates alone. Rows should be dropped on every hide, animated or not.

Right now FighterTooltip.Hide only calls base.Hide(_withAnimation). The cleanup that destroys the rows kept in garbage lives in HideAnimaitonEnded. That method probably only runs as the callback at the end of the animated hide. So when _withAnimation is false, nothing ever calls it, and the spawned stat, skill and gear rows survive into the next Show. The simplest fix is to call HideAnimaitonEnded directly from Hide when _withAnimation is false. That reuses the one cleanup path instead of duplicating the destroy logic in Hide. I'd rather not change the base class, because other tooltips may rely on its callback timing. I also need to confirm the base Hide doesn't already invoke the callback on a non-animated hide, because then rows would be destroyed twice. I'll update the class and method summaries to match.

A test should cover both paths. First, Show then Hide(false) should leave only the templates. Second, Show then Hide(true) should still clean up once the animation ends. It should also check that Show, Hide(false), Show again doesn't produce doubled rows.